The hex dump routine in Binutils is cluttered with `(int)` casts on `bytesPerLine` and `lineLength`. These variables already appear to be integers, so the casts add noise and suggest a type mismatch that isn't there. Remove the clutter while keeping the dump output exactly the same.

The dump loop casts `bytesPerLine` to int in two places: the outer loop step and the inner loop bound. `lineLength` is cast to int in the StringBuilder capacity calculation. Elsewhere the same values are used with no cast. `lineLength` feeds `new string(' ', ...)`, which takes an int count. `bytesPerLine` is added to `bytesLength` and divided in the same capacity expression where only `lineLength` is cast. So both are probably declared as int already, and the casts are redundant. I still need to check their declarations. If either were a long or uint, dropping the cast would stop the code compiling or change the arithmetic.

If they are ints, I just delete the casts and leave every expression otherwise identical. This changes no behavior. The check is a compile plus an existing or new test comparing dump output for a few buffer lengths. That should include lengths that are and are not multiples of `bytesPerLine`, and an empty buffer, so the output stays byte-for-byte the same.